The export routine that copies the Access file and clears its tables is hard to read. It declares and initialises the SQL string and the DataTable that it then throws away, and it uses a vague name for the project-data helper. Make it read cleanly without changing what it does.

Right now the export method declares `sql` as an empty string and then assigns the MSysObjects query to it. It also builds a new `DataTable` and immediately replaces it with the result of `CurrencyFunction.GetCurrentDataSql`. The throwaway allocation and the empty initialiser do nothing except make a reader wonder whether they matter. The helper instance is called `aaTableClass` and written with a fully qualified `BuildLandBusiness.BL_PROJ_DATA_TableClass`, even though the code already sits inside that namespace. I'll declare each variable where its value is assigned and rename the helper to `projDataClass`. The short type name is enough there.

This is only a refactor. The query text, the Flags=0/Type=1 filter, the file copy and the loop over `dt` against `dt1` stay the same. Other files are getting the same cleanup: the redundant `new DataTable()` and names like `d`, `Flage`, `roiwid` and `tsface`. I still need to search the rest of this file for `aaTableClass` so I rename every use. No new tests are needed, and the existing export behaviour should still pass.